The currency popup has three tabs: gold, sigil and bundle. Each tab's table data source carries its own copy of the same plumbing: it sizes cells from the prefab's layout, uses the prefab name as the reuse id, instantiates the prefab, shows one column and one cell per item. Only the cell filling differs. The duplication should go, so that a fix or a new tab touches one place.

Today ShopBundleDataSource, ShopSigilDataSource and ShopGoldDataSource each implement IUITableViewDataSource in full. They are identical apart from InitializeCell, the item type and the onPurchase callback type. Bundle and sigil hold VCBundle, and gold holds ThriftMasterData.Purchase. Width and height come from the prefab's LayoutElement preferred sizes, the reuse id is prefab.name, InstantiateCell clones the prefab, NumberOfColumns is 1, and NumberOfCells is items.Count. I'll pull all of that into one abstract generic base over the item type. The base keeps the list as a protected field that subclasses can read, keeps the prefab private, and leaves InitializeCell abstract. Each tab then passes items and prefab to the base constructor, keeps its own onPurchase, and overrides InitializeCell.

I chose a generic base class over a helper object or an interface default. The item types differ, the cell code indexes into items directly, and the shared members are plain interface methods. Overriding one abstract method is the smallest change for each tab. onPurchase stays in the subclasses because its type differs: gold takes an Action<int>, while bundle and sigil take an Action<VCBundle>. Nothing about behaviour should change. A test should check, for each tab, that cell sizes, reuse id, column count and cell count still match the prefab and the list, and that InitializeCell still wires up the purchase callback. The callers that build these sources keep the same constructor signatures, so they probably need no edits, but that is still worth a look.